Some form code carries small bits of clutter that make it harder to read. A declaration is split across two statements before a single assignment, and a local in the delete-configuration path is assigned but never used. I want these tidied up without changing behaviour.

In createNewXmlConfig, the XmlDeclaration is declared on one line and assigned from CreateXmlDeclaration("1.0", "utf-8", null) on the next. Nothing happens between the two, so I can fold them into one initialised declaration. The delete path reads ListConfigurationID[list_config.FocusedItem.Index] into a variable called test, and nothing reads it afterwards. It looks like leftover debugging. Dropping it leaves the RemoveAt calls and the ordering comment as they are. The focused item is still removed last, so the index stays valid for each parallel list.

There is one edge case to weigh. The indexer read would throw if the index were out of range, so removing it drops an implicit check. But the very next statement is ListConfigurationID.RemoveAt at the same index, which would throw anyway, so behaviour is effectively the same. The same split-declaration pattern shows up in BookASpot with gridRowIndex, and I'll tidy that alongside. A test should confirm that the generated XML still starts with the utf-8 declaration and that deleting a configuration still removes the matching entries.